Every collar job that talks over the serial port opens it with its own copy of the same try/catch. That includes the erase routines, the remote reset, the downloads and the GPS dialogs. Each copy catches IOException or UnauthorizedAccessException, shows "Unable to open <port>: <reason>" under "Port Error", and bails out. The copies have already begun to drift, for example in their comments and exception type spelling. I want one shared way of reporting a port that is missing or in use, so that every job behaves the same and future fixes land in one place.

Today each handler builds its SerialPort, sets DtrEnable, RtsEnable and Handshake unless it is the reset path, and then opens it inside a try whose catch filters on IOException or UnauthorizedAccessException. On failure it shows the message built from SerPort.Text and ex.Message. Some handlers then just return. Others first undo UI state: RemoteReset.Enabled goes back to true, status.Visible goes to false, dialogdiagon is cleared. The duplication is the only problem. The behaviour is right, but it is repeated in two erase paths here, the reset path, and several handlers elsewhere.

I'll add a private PortOpened(SerialPort) next to the other form members. It tries Open and returns true. In the same exception filter it shows the same message and title and returns false. Returning a bool rather than rethrowing or returning the exception keeps each caller's cleanup local. Callers with nothing to undo become a single "if (!PortOpened(x)) return;". Callers with cleanup keep their block under the negated call. The message still uses SerPort.Text rather than port.PortName. That matches current wording but assumes every port was built from SerPort.Text. The ports here are, and the others probably are too, but that is worth a look. The helper's own file needs IOException to resolve, so I need to check that System.IO is imported there. A test should pin that a busy port produces exactly one "Port Error" box, that the caller's cleanup runs, and that nothing is sent to the collar.